Rewriting a binary map over a longer existing file leaves stale bytes at the end, because the file is never emptied first. Resetting a script stream should also start reading from the beginning again. Both affect saving and reloading maps reliably.

Today CBinaryStream.Open always opens with FileMode.OpenOrCreate on one read-write handle. Its own comment says a shorter rewrite keeps the trailing data. I can't switch it to FileMode.Create everywhere, because the load path uses the same Open and would empty the file before reading it. So I'm letting the caller choose: Open takes a bCreate flag. Saving passes true and loading passes false. Every caller has to change, including the map save and load code and the existing test that writes after Close, which now opens with true.

For CScriptStream.Reset I still need to check what it does. Probably it doesn't rewind the underlying reader, or it keeps buffered state, so reads continue from where they left off. The new test writes "1" and "2" to a file, reads one int, calls Reset, and then checks two things: the next ReadInt succeeds and it yields 1, not 2. The test closes the stream at the end so the temp file is released.